When an image has to be shrunk to fit under a byte limit, it can end up bigger instead of smaller. Once a pass keeps the short side at 100 pixels, every later pass enlarges the image further. The floor should apply to that one pass only, so the loop keeps shrinking towards the limit.

In the shrink loop, each pass wraps the current bytes in a Bitmap and works out a scaled width and height from scaleFactor. When a condition holds, probably that the scaled result would get too small, the code overwrites scaleFactor with 100 divided by the image's shorter side. That value can be above 1. Because scaleFactor lives outside the do-while, the raised value carries into every later pass. So once a small image triggers it, each following GetThumbnailImage call enlarges the picture again. newImg.Length then stays over maxBytes, and the loop runs until the counter limit.

The fix I'll make is a per-pass copy, passFactor, which starts from scaleFactor, takes the raised value, and feeds GetThumbnailImage. I'm not capping the factor at 1 or resetting scaleFactor afterwards. The local copy keeps the floor behaviour for the current pass while leaving the loop's own factor alone. previousWidth and previousHeight still use scaleFactor, so the check itself is unchanged. A test should start from a small image with a tight maxBytes and check that the output's dimensions never exceed the input's across passes.